Every UI module (recharge packages, online reward, market, activity, money tree, mail, and others) carries its own copy of the code that shows the common loading indicator and sends a server message. Each also builds the same parameter object by hand to open its window. The copies have already drifted: some take a raw JSON string, others an object to serialize. I want one shared way to send a request and one to open a window. Behaviour must stay exactly the same.

Right now HxRechargePackage has a private static send(code, data). It registers HxLoading.Common with Null<bool>(false, true), builds an HxMessage with the code and serverData, and calls HxMessageManager.instance().sendMessage(msg.gcontent(), default). HxOnlineReward has the same static copy. HxActivity, HxMoneyTree and HxMail have an instance version that takes a DynamicObject and stringifies it with haxe.Json, or passes null. HxMarket.buy inlines the same steps. Window opening is repeated in the same way in each module: a DynamicObject gets "Own" and "WinId" fields and is passed to HxCreate.Create with a default Null<bool>.

I plan to add a static HxMessageManager.send and an HxCreate.open(own, winId) next to the code they wrap, and call them directly. I prefer this to a shared base class or per-module wrappers because the modules already extend haxe.lang.HxObject and are otherwise unrelated. The send helper has to accept both shapes the callers use now. A string, such as PACK_TAKE's hand-built {"id":...}, must go through verbatim. A DynamicObject must be JSON-stringified. A null must stay a null serverData. Overloads are probably the cleanest way to do that. Every other module that still has its own copy needs the same migration.

A test should pin down four things for the send helper: the loading registration still happens, null data gives null serverData, a string payload is not double-encoded, and an object payload is serialized. For the open helper, the test should check that it produces a parameter object whose Own and WinId fields match what each module used to pass to HxCreate.Create.